The parameter editor plugin no longer builds against the current ElreVia platform. The platform assemblies now expose their types under the PELTELOR.ElreVia namespaces instead of the old _3S.ElreVia ones, and the plugin still refers to the old names everywhere. The plugin should compile and run against the updated platform again, keeping its parameter-instance lookup over POU and GVL variables working as before.

This file still imports Commands, Core, Core.LanguageModel, Core.Objects, GVLObject, LanguageModelUtilities, POUObject and VarDeclObject under the _3S.ElreVia prefix. Those namespaces now live under PELTELOR.ElreVia, so the using directives have to follow. The same rename is needed across the plugin: in using blocks, in fully qualified typeof expressions, and in global:: references to IPOUObject, IGVLObject and IApplicationObject. Whether any namespace was dropped outright, rather than renamed, still needs a look. The old Common.Enumerations import, for example, has no obvious counterpart.

The harder part is the language model utilities. GetLanrovelParamInstFromFromPouVariables accepts an ILanguageModelUtilities. The input assistant, however, assigns APEnvironment.LanguageModelUtilities into a local, and that local has to become ILanguageModelUtilities2 when it feeds PreCompileUtils.CreateContext. So the platform probably now hands out the 2 interface, and the helpers should take that type, matching GetLanrovelParamTemplates and GetLanrovelParamTemplate. I could cast at each call site instead, but widening the parameter type keeps callers clean and avoids runtime casts. The method body stays as it is. The null-list handling described in its comment should keep behaving the same. A test should build a POU with parameter-instance attributes, run the lookup with the new interface, and check the collected list, including that a null list still yields nothing.